The armory tests check the buttons, status icons and saved unlock data, but never what the preview character is actually holding. As a result, equipping a weapon or buying a weapon material could leave the character model showing the wrong gun or skin, and no test would catch it. The tests should confirm that the preview character visibly holds the equipped weapon and that a purchased material appears on that weapon.

The armory tests currently stop at UI state. After equipping, they check that the customize button is shown, the price panel is hidden and the status sprite reads "equipped". After customizing, they check ItemUnlocksData values such as the mod field ba and the ModActivatedText. None of this says the 3D preview matches. I want a small helper that reads the WeaponManager on "CharacterModel0" and takes its ActiveShooters with Assert.Single. That pins down that exactly one weapon is in hand, not zero and not a leftover alongside the new one.

In the equip test I check that the shooter's weaponId is 11 and that its gameObject is activeInHierarchy. A weapon that exists but sits disabled would look right in data and wrong on screen. In the customize test I open WeaponMaterialTab, swipe right and purchase. Then I assert that mt for weapon 10 becomes 1 and that the body renderer on the WeaponCustomizer carries sharedMaterial named "WeaponMaterial_Desert". Checking the name of sharedMaterial, not material, avoids creating an instance copy whose name would differ. If the preview does not refresh today, the fix for that is probably in the armory or customizer code and still needs a look.